The list helper class in normeto.opti.utilities now lives under a new name, but the referral query code in normeto.libs still calls the old NORMETOList helpers. So it no longer matches the utilities library and will not build against it. Every call site in this file should use the current helper class, with the same behaviour as before. The file also pulls in data-layer namespaces that it does not appear to use, and those should go. Sibling files in normeto.libs need the same cleanup, so the library builds cleanly again.

Today both proRefrlSelectForPatIns overloads build a select over ProfessionalReferral. They look up columns by name in ProfessionalReferral.SqlColumnListStatic through NORMETOList.SearchList_GetFirstMatching with SqlColumn.CompareName(). If acctid, insid or plan_insid is missing, they throw a bare Exception. active is looked up only when a filter value is given. They copy the whole static list with NORMETOList.getNewList to form the selected columns. The longer overload also adds a visits_remaining greater-than-zero condition when asked. It adds grouped effective start and end date conditions when a date is given. It adds diag_code_list and bill_code_list conditions, looked up in SqlTempColumnListStatic, only when NORMETOList.NotNullOrEmpty says the code list has entries.

The need comes from the utilities side. The static list helpers are now exposed as ValneVo, so every NORMETOList reference here has to follow. The members used in this file are SearchList_GetFirstMatching<T>, getNewList<T> and NotNullOrEmpty<T>. I expect ValneVo to keep the same names, generic signatures and comparer parameters, so each call site changes only its qualifier. Before I rely on that, I still want to confirm it for these three members, and especially that NotNullOrEmpty still treats null and empty alike.

I could keep the old name alive, either with a forwarding NORMETOList class or with a using alias per file. Both would leave a stale name in code that has already moved, and they hide which class is actually called. Other files in normeto.libs change along with this one, so renaming at every call site is clearer. Those include the ProfessionalReferral equality and claim-id parsing code, the column-list sorting and empid/acctid lookups, and the Insurance list helpers, which use ListEquals, AddValue, Sort and InsertIntoSortedList. Anything else still naming NORMETOList will show up as a compile error, and I fix it the same way.

The using directives for normeto.opti.dal.tables and NORMETO_Data appear to supply nothing that this file references. SqlColumn, SqlColumnCollection, SqlQueryCondition and the rest probably resolve through normeto.opti.utilities or ElteVel. I drop those two directives and let the build tell me if any type was actually coming from them. If one was, I put back only what is needed, not the whole block.

For edge cases, nothing about query shape should move. The null check on the three required columns still throws. active_SCol stays null when active has no value. The date-group conditions keep their group index lists exactly as they are, such as { 0, 0, 0 }, { 0, 1, 1 } and { 1, 0, 0 }. The diag and bill code branches still run only for non-empty lists. A subtle risk is that the renamed SearchList_GetFirstMatching might differ in what it returns on no match. The required-column guard depends on it returning null, so that belongs in the check too.

A test should build the condition collection from the longer overload with a fixed date, visitsRemaining set, and non-empty diag and bill lists. It should assert the same columns, operators, conjunctions and group indices as before. Further cases should cover active null versus set, empty and null code lists (no code conditions added), and a column list missing plan_insid (the exception still thrown). A plain build of the library confirms that the removed namespaces and the old helper name are no longer referenced anywhere in it.